The reader for our saved data no longer builds. Its base class and the shared entry and exception types have been reworked and renamed, and DataReader still refers to the old base class and the old member names. Nothing that loads saved data can compile until the reader matches the reworked base. Loading must behave exactly as it does now. Old files must still decode through their legacy int, long and string paths. Object references, including cycles, must still resolve to one shared instance. Failures must raise the same exception type the rest of the serialization code uses, SerializationException, so callers can catch it.

Today DataReader inherits from DataStore. It reads everything through that base: the Entries dictionary, each entry's Kind and Data, the Version number, the StringTable and the Objects registry. Ints and longs go through BitConverter when Version is below 5 and through DataEntry's packed decoders otherwise. Strings are raw UTF-8 below version 7. From 7 on they are an index into the string table, and a negative index means null. Objects are resolved by UID. The reader creates the instance from the entry's ObjectType through Activator, or else through the factory with the TypeName. It registers the instance before deserializing so that cycles hit the registry. Empty and missing UIDs raise DataException, and an unknown type with no factory raises a plain Exception.

The base class is now DataSerializer and its members are lower-case: entries, serializables, entryVersion and stringTable. DataEntry now exposes type, data, valueType and typeName. The int decoder is DecodeIntVarint, and the error type is SerializationException. The reader still uses every old name, so it cannot compile. The need is plain: bring the reader onto the new vocabulary.

One option is to add compatibility properties on the base, such as Entries forwarding to entries, so the reader keeps working unchanged. I would rather not. That keeps two names for every concept, and the point of the rework is one consistent surface. So I will rename at each use site in DataReader and change no logic. That includes the comments that name the string table and the registry, so they don't point at names that no longer exist.

The risk is in the parts that look mechanical but carry format meaning. The version thresholds must stay exactly below 5 for ints and longs and below 7 for strings. Only the int decoder changed its name; DecodeLong keeps its name. DecodeIntVarint needs a look to confirm it reads the same bytes the old DecodeInt did. ReadIntPacked and ReadStringFromTable both depend on it. A different encoding would silently corrupt every version 5+ int and every string index. The negative-index-means-null rule must survive. RegisterObject must still run before Deserialize so that cycles terminate. The valueType branch must still win over the factory.

Other code probably needs to follow. Anything that catches DataException around loading has to catch SerializationException instead, or errors will get past it. The new SerializableObject interface still declares Deserialize(string uid, DataReader reader), which matches the call here. Its guid() and serialize(DataWriter) members suggest the writer side was reworked as well, and DataWriter likely needs the same treatment. The factory delegate type and any subclasses or other readers of DataStore still need a look.

Tests should cover these things:
- Round-trip every typed getter through a writer and reader: int, long, float, double, bool, bytes, string, the vectors, bounds and color.
- Read entries stored under versions 4 and 6 to exercise the legacy int, long and string paths.
- A string stored with a negative table index returns null.
- A two-object cycle comes back as the same instances.
- GetObjects<T> filters by type.
- An empty UID and a missing UID both raise SerializationException with their existing messages.
- A type mismatch or an absent key returns the caller's default.